The in-app web view misbehaves in two places. Cookie headers with a piece that has no "=" cause an out-of-range failure, and the app's own cookie is sometimes not sent again. Going forward through the URL history drops the wrong entries, or runs with too short a history. Both should work reliably.

In the cookie loop, every piece of `toClients` is split on '=' and `vs[1]` is read as long as `vs[0]` is not empty and is not "httponly". A bare attribute such as "secure" has no value, so `vs[1]` is out of range. I am guarding on `vs.Length > 1` before doing anything else. Separately, a cookie is added only when its value differs from `nowCookie`. That skips the `appCode` cookie when its value happens to match. I am letting a name equal to `appCode` always pass, so that cookie is always forwarded.

In the forward-navigation path the guard is `count < 0` on `getUrlLogCount()`. The code then reads `urlLog[count + 1]` and removes by value with `Remove(url)`/`Remove(post)`. Removing by value deletes the first matching entry, which is wrong when a URL or an empty post string appears more than once. Using `RemoveAt(count + 1)` removes exactly the entry that was read. I am replacing the guard with `urlLog.Count < 2` so there is a history to move through. A test should cover duplicate URLs and duplicate empty posts in the log, and a cookie string with a valueless attribute.